Converting a wrapped native char or string to a boolean or a number goes through NativeValueSource. That is the wrong owner for JavaScript string semantics. These conversions should use the same string-to-boolean and string-to-number rules as ordinary JS string values, so a native string behaves exactly like a JS string in truthiness and arithmetic.

In the native value wrapper, the boolean and number conversions switch on the TypeCode of NativeValue(). For Char and String they cast to string and call NativeValueSource.StringToBoolean or NativeValueSource.StringToNumber. Bool and DateTime already use the JS type helpers: JsBoolean.BooleanToNumber, JsDate.ToJsTime and JsNumberLiteral.IsTruthyNumber. The string path is the odd one out. Any string rules living on NativeValueSource can drift from the JsString rules. I'll route both cases to JsString.StringToBoolean and JsString.StringToNumber, which matches how the other type codes delegate. I'd rather do that than keep forwarding wrappers on NativeValueSource.

The Char case falls through to String, and it still casts NativeValue() to string. I won't change that, but a boxed char would likely fail that cast. It needs a look, not silent preservation. I still need to confirm that JsString exposes both static methods with these names and a string parameter, and find any other callers of the NativeValueSource versions. Tests should pin that empty and non-empty native strings give the same truthiness as JS strings. They should also pin numeric, whitespace and non-numeric strings converting to the same numbers, or NaN, as JsString does.